Two client behaviours are unpinned by tests. When a refine uses up the last of a player's whetstones (item 80001), the bag should drop the entry and the material count should read zero, not keep a stale empty stack. A treasure hunt attempted with no energy should open the energy fast-buy prompt instead of spending a hunt. Both need regression coverage so they don't quietly break.

Existing gear tests cover refining, selling and hunting, but nothing checks the edge where materials run out or energy is zero. For the refine case I land a level-4 player, improve the blade, switch to tab 1 and tap material_0 five times. Then I wait for "progressLabel: 50/100" and confirm with viewRefine "sure". I probably need to confirm that five taps really consume every whetstone the fixture grants, so the server's 13005 reply reports them gone. The assertion runs until playerItemData.items holds no entry with itemID 80001, then waits for "countLabel: 0". Checking only the label would miss a bag that keeps a zero-count item, and checking only the bag would miss a label that never refreshes.

For the hunt I set the player's energy to 0 on the server side, open the hunt and tap findPiece. The test waits for the BuyEnergyTipView and asserts findCount is still 0, so nothing is spent or counted. Separately, the shop test gains a check that the bag stores the consume-item type (orderCard) for item 10001, not the item table's type.